In the flow scene, a drag that starts on a bus and moves away seems to pick that bus, or leaves a pick half-made, so later taps misbehave. A drag begun on a bus should pick nothing, and taps afterwards should act as they do now.

Today the flow test only taps buses: Play.Tap on "Bus 1" and then "Bus 0", and it expects the "cartoon_horn_4" sound exactly once. Nothing covers a press that lands on a bus, moves 60 pixels left, and is released somewhere else. The picking code probably treats press-down as a selection, or keeps drag state past the release, so such a gesture can leave a bus chosen. I want a pick to need a real tap, so a drag can't select.

For the test, I add the drag just before the existing taps. I take the screen point of "Bus 0" with Camera.main.WorldToScreenPoint, press there, step, press again 60 pixels left, step, release, step. The existing assertion that the horn plays once then pins it down: a stale pick from the drag would change what the two taps do. The fix itself belongs in the picking code, which still needs a look.